A captured inspection only yields its frame number and an image today. The sensor's payload, however, also carries the slot number, pass/fail status, teach status, the image's width and height, and the calibration settings, all ahead of the image. Those fields are currently treated as image bytes, so the image is wrong and the metadata is lost. The filmstrip needs to show which slot an inspection came from, whether it passed, whether it was a teach, and how to lay out and scale the image. Please read those fields and give back an image that starts after them and knows its dimensions.

Right now `CapturedInspection.Parse` reads only the 32-bit frame number at the start of the receive buffer with `BitConverter.ToUInt32`. `UpdateCapturedImageBuffers` then treats everything after those four bytes as the image object. `CapturedImageBuffer` carries just the raw buffer, the offset and the size. The payload actually holds more after the frame number: five 16-bit values (slot number, pass/fail status, teach status, image width, image height) and then the calibration settings, with the one-byte-per-pixel image following. The current code therefore hands a buffer whose first bytes are really these fields to whoever draws the image, and it loses the metadata the filmstrip needs.

I'll describe the layout once. The total size of the fields is the frame number's size, plus five `ushort`s, plus whatever a `TransformSettings` needs on the stream. I'll take that last part from `new TransformSettings().RequiredStreamSizeBytes` rather than hard-coding a byte count, so the layout follows the settings type if it ever grows. Because it is computed, this has to be a `static readonly` field, not a `const`. Both `Parse` and `UpdateCapturedImageBuffers` will use it, so the image offset and the parsed fields can't drift apart.

For reading, I could keep calling `BitConverter` at hand-computed offsets. But `TransformSettings` reads itself through `FromStream(reader, size)`, so a `BinaryReader` over a `MemoryStream` window of the buffer fits better. The window starts after the frame number and spans the remaining field bytes. `BinaryReader` reads little-endian, which matches the frame number's encoding. I'll leave the frame number read as it is, so a payload that only holds a frame number still reports one.

Width and height mean nothing without the image, so I'll keep them in private fields on the inspection and pass them into a widened `CapturedImageBuffer` constructor as `Width` and `Height`. The slot, the two statuses and `CalibrationSettings` become public read-only properties. According to the sensor's conventions, a pass status is 2, and teach statuses are 2, 3 and 4, with 3 being the passed teach. I'll note those meanings in the doc comments. `Reset` has to zero all the new values and null the calibration, so a reused inspection doesn't carry over the previous one's slot or settings.

Short payloads need care. If fewer bytes than the full field block arrive, `Parse` returns early. The new fields stay zero, `CalibrationSettings` stays null, and the image size computed against the field block is zero or negative, so `CapturedImageBuffer` is null. That is a behaviour change: a payload that used to give a small image after the frame number now gives none unless it covers all the fields. I think that's correct, because such bytes were never image data. Any existing caller that constructs `CapturedImageBuffer` directly has to pass the dimensions now, and that probably still needs a look. `imageObjectID` stays unused here.

A test should build a payload by hand: frame number 7; slot 3, pass/fail 2, teach 4, width 2, height 1; a `TransformSettings` in scaled-units mode written with `ToStream`; and two image bytes. After `Parse` and `UpdateCapturedImageBuffers`, it should check the frame number, slot and statuses. It should check that the calibration round-trips (a scaled multiplier of 0.5 for 10 and 5). It should also check that the image offset is the payload length minus two, and that width, height and image size come out as 2, 1 and 2.